The test game data cannot cover several gameplay paths we want end-to-end tests for. The challenge has only two maps, so there is no time-mode stage where the clock fells the player, the player revives with only part of the clock back, and still wins. The forest instance's goblins drop no coins, so drop payout and its listing in the result screen go untested. No horse is unlocked by a cloak. Without this data those flows can regress unnoticed. The fixture tables should gain entries that make each flow reachable and checkable.

The tables the tests build here are minimal. ChallengeRep sn 1 lists maps 3 and 4, with repLevel and firstReward for two slots only. Rep 1, the forest, sets no monsterDropCoinAverage, so its goblins drop nothing. The Horse table has the warhorse, the Red Hare and the on-foot entry, and none uses unlockCloakSn. There is also no global parameter for how much of the clock a time-mode revive gives back. Every scenario I want to test is blocked by missing data, not by missing code.

For the revive scenario I add a third challenge map. ChallengeRep's mapSn becomes 3|4|5, and repLevel3/firstReward3 fill the third slot with 1;300, following the pattern of the first two. Rep 5 is a time-mode instance with no monster levels, so nothing else can kill the player. In the zone table its row uses type 3 with typeParams 3, which the test treats as a 3 s clock. It also uses starMode 4 with 180|120|60 like the timed stages, and winConditions 6 with winParams 4500. Rep 5 itself carries winConditions1=6 and winParams1=4500. The clock runs out before the win time, so the player falls and the revive window comes up. The global parameter repTimeModeReviveRecoverTime=2 sets how much clock comes back, 2 s. The test then expects between 1000 and 2000 ms left and a win at 4.5 s. I keep the value small so the whole run stays short.

I could have changed map 4 or rep 2 for this, but existing tests rely on them. Rep 2 backs the time-mode death test and the new health-bottle test, which reads healthCount from ConfRep 2. Map 4 backs the lost-challenge test. A separate rep 5 keeps those intact. One side effect: the per-map star array for a challenger grows to three entries. The existing test that seeds role.ChallModes has to write three values, and the new test seeds the second map with stars so the third map opens.

For drops, I set monsterDropCoinAverage=20 on Rep 1 instead of adding a drop table. The zone already spawns count1=3 goblins, so the test can compute the dropped coins as three times the average. It looks for that total as an "x" entry in the result items and expects it in the coin balance on top of the quest's 100. The test should read the average from ConfRep, not hard-code 60, so the two stay in step.

The cloak horse, sn 3, has unlockCloakSn=2 and unlockCloakSection=1 and no unlockExp or costCoin, so the only way to get it is through the cloak. I still need to check that a cloak with sn 2 and a section 1 exists in the cloak data. Otherwise the horse can never be unlocked. Its order is 3 and the sn 998 on-foot entry stays last.

Edge cases: rep 5 shares zoneGroupSn 1 with the other stages, so its zone spawns must not put an enemy that can kill the player in reach during the 2 s after the revive. I should also confirm that the parameter name matches what the battle logic reads, since a misspelt key would probably fall back to a default and still pass loosely. The tests should pin down the clock left after the revive, the three stars written to the third map slot, the dropped-coin line and balance, and the health bottle count and cooldown.